When a message is written a second time, or its body was left at its end after being filled, its body goes out empty or short. Messages should keep their whole body however many times they are written, and whether to a text builder or a stream.

Today the XrtdWriter reads the body from wherever the stream's position happens to be. It reads length bytes into a buffer and writes them as text without checking how many bytes it actually read. After a first write to a StringBuilder, the body stream sits at its end. A second write, now to a MemoryStream, therefore reads nothing and emits a blank or zero-filled body. The same thing happens to a body that was filled with Write and never rewound.

Rewinding at each point of use fixes this: the writer, the TCP response path and the UDP send path all set Position to 0 before reading. That is better than asking every caller to reset the stream. The writer should also use the count that Read returns and flush its text writer, so that a stream target gets all the bytes. The UDP reply path needs to send the body along with the headers. In this test I want to pin down the exact scenario: write to a StringBuilder, then write to a stream, read the result back, and expect "42 points".